The splash setup copies the default splash using a hard-coded backslash path, "visuals\\DefaultSplash.png". On systems whose directory separator is not a backslash, that copy fails. Startup should work the same on every platform. The file also carries using directives it no longer needs.

On every start the test program copies the default splash into the splash folder, overwriting any earlier copy. The comment relies on that copy: it is why the folder always holds at least one png and allImages is never empty. The source path is a literal with an embedded backslash. Where the separator is "/", that string names a single file called "visuals\DefaultSplash.png", so the copy probably throws. Then the guarantee behind the random pick is lost. I'll build the source with Path.Combine("visuals", "DefaultSplash.png"), the same way the destination is already built. That keeps path handling consistent. Elsewhere the same fix is being applied to the session file paths, which now get "Sessions" as a separate Path.Combine segment.

I'll also drop the using directives for JalnoNor.Plotting, JalnoNor.Tools.SerialPortsBrowser and JalnoNor.Sounds. Plotting types now live under a widgets namespace, so these are probably stale. I still need to check that nothing in this file references those namespaces. A test should start the program on a non-Windows layout and check that DefaultSplash.png lands in the splash folder and a splash is chosen.